Several web service methods in this file are hard to read because of local variable names. In four methods the database helper local is named `DBHelper`, the same as its type, so a reader cannot easily tell an instance call from a type reference. In the mega quiz method the result object is called `objModelList`, even though it is a single `MegaQuiz`, not a list. I want these locals renamed to say what they hold and to match the naming used elsewhere in the service. Behaviour, queries and JSON output must not change.

The methods I'm touching all follow one shape. They decrypt `AuthKey`, create a `WebService.DBAccess.DBHelper`, set its `ConnectionString` and `ProviderName` from app settings, and then call `FillTable` one or more times. Two of them then build nested `PairUser` lists through `dt1` and `dt2`. The helper instance is declared with the name `DBHelper`, so every `DBHelper.FillTable(...)` reads like a static call on the class. The declaration already spells the type out in full, probably to avoid clashing with that local name. In the mega quiz method, `objModelList` holds one `MegaQuiz` whose `Category`, `UpcomingMegaQuiz` and `CompletedMegaQuiz` get filled in, so the name is misleading.

The cause is only naming drift. Other methods in the service already declare `DBHelper objDBHelper = new DBHelper();`, and neighbouring files are getting the same kind of cleanup, such as `kh` becoming `objDB` and `objStateLst` becoming `objQuizTypes` or `objUser`. So I'm using `objDBHelper` for the helper and `objMegaQuiz` for the quiz result. That follows the existing `obj` prefix plus the type name, and nobody has to learn a second convention.

I'm keeping the fully qualified `WebService.DBAccess.DBHelper` in the declarations. Now that the local no longer shadows the type, the short name might work, but I'd have to check the file's using directives and any other `DBHelper` type in scope. That is a separate change. This one stays a pure rename so it is easy to review. For the same reason I'm not touching the query strings, the `"Zenritix"` comparison, or the loop structure.

The main risk is a missed usage. Once the local is renamed, any `DBHelper.X` I overlook inside these methods no longer points at the instance. It resolves against the type instead. It should then fail to compile, because `FillTable`, `ConnectionString` and `ProviderName` are being used as instance members. Still, I want to confirm that `DBHelper` has no static members with those names, because such a member would let a stray reference compile and quietly bind to something else. I'll rename every occurrence in each method: the property setters, the top-level `dt` query and the nested `dt1`/`dt2` queries in both pair methods. For `objModelList`, the use that matters last is the assignment to `objConfirmationList.DataConfirm_DataObject`, and it has to move along with the three property assignments.

Nothing outside these methods should need changes, since only locals are renamed and no members, parameters or web method signatures change. `JavaScriptSerializer` builds its output from the property names of `MegaQuiz`, `PairUser` and `DataConfirmation`, not from local variable names. So the serialized response stays byte-for-byte the same for the same data. The renames in the other files are independent edits of the same kind, and I'll check each of them compiles in the same way.

The checks should confirm that behaviour does not change. The project must build cleanly with no leftover references to the old names in these methods. For a fixed database state and a valid key, each of these methods should return the same JSON string as before, including the nested `PairUser` data and the `Category`, `UpcomingMegaQuiz` and `CompletedMegaQuiz` fields of the mega quiz payload. The empty-result and invalid-key branches should also return the same output as before.